A shop table row whose second item is coin A (the ad item) cannot be loaded if its second option is text like "ADS" rather than a number. The loader tries to parse it as an integer and the data fails at startup. Such rows should load like any other row, with the text option kept as-is, so ad-based shop entries can be defined.

In OriginShop's loader, the second item's option string Opt2AStr gets parsed into Opt2AInt unless the second item is a B-type hero, weapon or coin. For coin A, though, the guard tests ItemMode1 where every other clause tests ItemMode2. That looks like a copy slip. So a row with coin A in the second slot still reaches Int32.Parse on a non-numeric string and throws. A row with coin A in the first slot wrongly skips parsing its second option. The fix is to test ItemMode2 against SPM_COIN_A, like its neighbours. I won't add a TryParse fallback, because that would hide real bad data for the other modes.

For the test I copy the real data dir into a fresh account dir. I edit the SHP_MONEY01 row so column 12 is mode 3 and column 13 is "ADS". Then I rebuild, boot to title, and assert that ItemMode2 is SPM_COIN_A and Opt2AStr holds "ADS". The copy helper is private in StartUpTests, so it needs to become internal. I'm assuming mode 3 maps to SPM_COIN_A, and the assertion pins that down.